In the UDP broadcast socket class, debug output is labelled with another class's name (UDP) rather than UDPBroadcast's own. Broadcast traffic therefore cannot be told apart from ordinary UDP traffic when reading logs or filtering them. Logs should carry the broadcast class's name. The Crestron server type should also be written consistently throughout the class.

UDPBroadcast builds its static DBG logger from typeof(UDP).FullName, probably because the class was copied from the plain UDP socket. As a result every message it writes, including the send callback's "Asynchronous sent N bytes", carries the UDP tag. Any per-class filtering or enable switch keyed on that name treats the two sockets as one. The fix is to pass typeof(UDPBroadcast).FullName. I'm keeping the static, type-name form of the logger rather than moving to the per-instance Debug(this, true) style the new TCP wrapper uses, so the change stays small.

Separately, the field and both socket callbacks spell out Crestron.SimplSharp.CrestronSockets.UDPServer in full. I'll shorten them to UDPServer. That only compiles if the file already imports CrestronSockets or gets that using, which I still need to confirm, and I need to check the short name doesn't clash with anything in Janus.Comms. Behaviour otherwise stays the same. A test should check that log entries from a UDPBroadcast instance carry the UDPBroadcast name.